The strategy page's average price calculation misbehaves in two ways. While the index futures average is available, the running traded amount and previous volume are never updated, so the self-computed average is wrong once the feed falls back to it. The request-average calculation also treats a missing or placeholder lead index as a real value and produces a meaningless price. Both should give correct, robust results.

Right now the average method updates `sumAmount` and `preAmount` only in the else branch, which runs when `indexAverage` is NaN or `Double.MinValue`. When the feed supplies `index_futures_average`, the volume deltas are skipped. If that field later drops out, the first fallback tick prices all the skipped volume at the current `latest` before dividing by the full cumulative `tempV`, which skews the average toward that price. There is a second problem in the fallback: it calls `ValueAsDouble` on the `transaction_volume` value without checking whether `TryGetValue` found it, and it accumulates even when `latest` is NaN, which poisons `sumAmount` for good. I want to read the volume once with a NaN default and accumulate on every tick whenever both volume and latest are valid, whichever source supplies the average. The else branch then only does the division. That can still give NaN or infinity when `tempV` is NaN or zero, and I am not changing that.

In `CalculateRequestAverage`, a `lead_index` that is present but NaN or `Double.MinValue` currently flows straight into the `PreClose` formula. I will require a real value before using it, so `lead` stays NaN otherwise.

Tests should cover three things. First, a sequence where the futures average is present and then absent, checking that the fallback equals the true volume-weighted price. Second, ticks with NaN latest, which must not change `sumAmount`. Third, placeholder lead values, which must leave `lead` as NaN.